When a new notification arrives while an earlier one is still counting down, the earlier one's background loop does not stop cleanly. It can keep running and close or update the popup that now belongs to the new notification. Each notification's countdown should end on its own cancellation and leave the next notification's view model untouched.

Right now each call cancels the previous `_ct` and then assigns a fresh `CancellationTokenSource` to the same field. The task it starts reads `_ct.Token` and `_ct.IsCancellationRequested` on every iteration, so after a newer call replaces the field, the old loop is looking at the new source. Its `Task.Delay` stops throwing on cancellation. The existing comment promises that cancellation ends the task before `CloseAndRefreshAllProperties` is reached, and that no longer holds. The old loop goes on calling `SetProgress` and finally closes the newer notification.

I'll capture the token in a local right after creating the source and use that one token for the delay, the cancellation check and `Task.Run`. Locking or comparing sources would be more than the problem needs. A test should show two notifications shown back to back, with the first one's loop stopping and not closing the second.